The test suite has two interface test doubles that do overlapping jobs: a recording stub and a separate `Double<T>` helper for dictionary-configured answers. They should become a single helper that every test project can share. That way tests configure fakes one way, and there is less duplicated scaffolding to maintain.

Right now `ClientOf` in the RestApiClient tests builds its `IUserContextService` and `ICommonSettings` fakes with `Double<T>.Of`. It passes a dictionary that maps member names such as `get_Context` and `get_ApiUrl` to handlers. The compatibility tests use the same pattern for machine info, audio devices, discovery and telemetry. Meanwhile `Stub<T>` already exists as a DispatchProxy that records calls and answers from its `On` handlers, with default return values otherwise. The only thing it lacks is a one-call, dictionary-based factory. I am adding a static `Stub<T>.Of` that calls `Create()` and copies each entry into `On`. I am also moving `Stub<T>` from `Elrinex.Tests.App` to the `Elrinex.Tests` namespace so callers outside the App tests can reach it. That is why this file only swaps `Double` for `Stub`.

Extending `Stub` is better than keeping `Double` because the default-answer behaviour (a completed task for task-returning members) and call recording then live in one place. `Double<T>` probably becomes unused and should be deleted, and any remaining references to it need a check. Existing tests should pass unchanged. They already pin the behaviour down: the getter handlers answer, and members without a handler fall back to defaults.